The two methods that prepare per-column split data, one for CSV output and one for VDT output, are hard to read and review. Their locals have meaningless names such as num3, num7, str5, str10 and pat. One string variable holds, at different points, a source file path, a full output path and a column's minimum value. The VDT method also calls its output path outCSVFile. Please give these variables names that say what they hold, so the regeneration and histogram logic can be followed and safely changed. Behaviour must stay exactly the same.

Both methods walk the selected column indices in cind. For each column they build the split output path under VMSSplit. For a derived column, where Origin is not "1", they regenerate that output when the source column's split file is newer than or as new as the output, or when the output is missing. Then, if the output exists and PrettyJudge says the column qualifies, they build histogram data. The logic is readable only after tracing what each numbered local means. num7 is always a return code. num3 is the index of the last dot in the column name. num4 is the column index taken from cind. str5 is the source attribute name. pat and str10 are the max and min values passed to IsPrettyTarget.

The real readability problem is str10. It first holds the source split file path used for the FileInfo timestamp check. It is then overwritten with Path.GetFullPath of the output. Later it is overwritten again with info.MinValue. A reader cannot tell at a glance which meaning is live, so I want one name per meaning. I also want outCSVFile renamed in the VDT method, because that file is a .vdt.

I will rename the locals that live for the whole method: coli, dotIndex, ret, srcColName, maxValue, minValue, srcFileInfo, outFileInfo, and the CSV or VDT name and file pairs. The two short-lived uses of str10 will not get a method-wide variable. The source path becomes a local declared inside the derived-column block. The full path becomes a local fullPath declared in each block that computes it. In C# a local in a nested block cannot share a name with one in an enclosing block, but sibling blocks may reuse a name. So I need to check that each fullPath, srcCSVFile or srcVDTFile, and the merged loader locals (formerly loader2, loader3 and loader4) sit only in sibling or unrelated scopes. As far as I can tell they do, the same way the existing Hashtable ht is already declared in several blocks. In the VDT method, str11 becomes infile to match the CSV method, and outVDTName is reused for the histogram file name, as path was before.

I will keep every call where it is, including the Path.GetFullPath calls whose results are not read in the VDT paths, the ignored File.Exists(infile) calls and the unused Hashtable instances. Removing them could change behaviour, for example if GetFullPath throws on a bad path. Any cleanup belongs in a separate change that can be reviewed on its own. I am also not merging the two near-duplicate methods into one. That is tempting, but it is a structural change, and this pass is limited to naming.

The edge cases to preserve are the reuse of ret across steps. ret is reset to 0 at the start of the derived-column branch. The Startup1 or SetupVDT call in the regeneration step runs only if MakeDateSubColumn left ret at 0, and the histogram path overwrites it. Because the variable is shared and only renamed, that ordering is unchanged. The ">=" timestamp comparison, the "dotIndex < 0" skip, the reload only when the column counts match, and the Japanese status messages must also stay unchanged.

No other files need changes, since every renamed symbol is local. For tests, I want to confirm that the project still compiles and that both methods behave as before. A derived column is regenerated when its output is missing or not newer than its source. It is skipped when the source split file is missing or the column name has no dot. MakePrettyInfo and MakePrettyInput get the same arguments. In the VDT method, a MakePrettyInput failure still falls back to SetupVDT and refreshes the data-sheet attribute.